The test base class stores the game's captured static state in a static field whose `s` prefix does not follow the project's naming convention, where fields use an `m` prefix. The field should follow the convention so the test code reads consistently with the rest of the codebase.

TestBase keeps a dictionary from FieldInfo to value in a static field named sStatics. RestoreStatics fills it on the first call by walking every non-generic-definition type in the Player assembly. It takes the declared static fields of each type, skips literal and init-only ones, and records their values. On later calls it writes the recorded values back, so each test starts from a fresh-process state. The logic is fine; only the name is out of line with the `m` prefix convention.

I'll rename it to mStatics and touch every use: the null check that sets `first`, the allocation, the capture and the restore. The restore still indexes the dictionary by FieldInfo, so no lookup changes. This is a pure rename. Existing tests that depend on restored statics should pass unchanged. Other files are not changing, but they probably need a look for the same naming cleanup.